In a battle, a player can pick a quick-chat signal from the fast chat wheel, but nothing appears over the sender's hero afterwards. Teammates have no visible sign of who sent what. The signal should show as a bubble over the sender's head for a few seconds. A battle also needs to start with a usable battle camera and a tutorial manager, and both should be cleaned up when the battle ends, so that battle UI and signals work in ordinary matches too.

Right now the BattleDriver constructor only listens for Event_CSMatchStartNotify. Nothing reacts when a player signal comes back, so "AddPlayerSignal" goes nowhere visible. Battle is being given a FastChatBubble per actor under headInfo, with a display time constant. I'll add a listener for AddPlayerSignal taking from, to, signalType and targetId. It calls Show on the sender's bubble with Battle.FastChatBubbleTime. I'll guard against a null sender, a null headInfo or a null bubble, because the prefab load in Battle can fail and leave the bubble unset. The bubble goes over the sender, not the target, because the bubble says who spoke.

Creating a battle currently assumes a BattleCamera and a BattleGuideMgr.Inst already exist. In a normal PvP match with no tutorial, probably neither has been set up. Since IsGuide now checks CurGuideType instead of always returning true, it is safe to create a guide manager for every battle. So in Create I'll make a GameObject with a Camera and a BattleCamera if Instance is null, and a new BattleGuideMgr if Inst is null, all before battle.Create. On destroy I'll clear Inst, clear BattleCamera.Instance and destroy the camera object, so the next battle starts fresh. The test should press the wheel, drop onto an item and check that exactly one battle request goes out. The bubble should show the matching sprite, and a second send inside the cooldown should be refused with a tip.